The gantt view code is full of casts that do nothing: the control is cast to Control before hooking Resize, the UIElement is cast or "as"-converted to UltraGanttViewUIElement, and integers are cast to float or double on both sides of a division. The casts add noise and produce compiler and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the splitter-handling class, the constructor and Dispose both write ((Control)this.control).Resize to add and remove control_Resize. Drag termination casts this.control.UIElement to UltraGanttViewUIElement before calling TerminateCapture and DirtyChildElements. The grid-width ratio divides (float)newGridWidth by (float)totalWidthForRatio. Other files repeat the pattern: an "as UltraGanttViewUIElement" on ganttView.UIElement, a (double) cast on the divisor in PixelsPerMinute, an ArrayList cast on oldElements, and "null as Activation?" in a conditional. The compiler does not need any of these, so they only add clutter and trigger redundant-cast warnings.

I plan to remove only the casts that cannot change behaviour. For the divisions, one operand keeps its cast so the arithmetic still runs in float or double. That matters because removing both casts would turn it into integer division and make the ratio wrong. Dropping the Control cast is valid only if the control's static type already exposes Resize, and dropping the UIElement casts assumes the property is typed as UltraGanttViewUIElement. I need to confirm both before the code will build. The existing null checks on the element stay in place. No test should show a difference: resizing, the splitter ratio and pixels-per-minute should all give the same results as before.